In the `Elnorex.Models.Api` classes, unqualified type names in the `CropSteeringProgramRequest.ToCropSteeringProgram` signature, such as `RuleGroup`, `Sensor` and `DosingRecipe`, are becoming ambiguous. Other files use these same names, so the code needs to compile again while still meaning the operational model types.

Right now `ToCropSteeringProgram` takes a `RuleGroup`, a `Sensor`, an `ICollection<RuleDevice>` and a `DosingRecipe`, all written without a namespace. They currently resolve through using directives or through the enclosing namespace. Names such as `Sensor`, `Device`, `Container`, `ParticleSensor` and `DeviceTimer` are probably now declared in more than one reachable namespace, so the compiler can't settle on one. Sibling files in `Elnorex.Models.Api` already write `Operational.Sensor`, so that form resolves from here.

I'll write `Operational.` in front of `RuleGroup`, `Sensor` and `DosingRecipe` in this signature. I'm deliberately leaving `RuleDevice` unqualified. I still need to check whether it is ambiguous too.

Qualifying each use is narrower than removing a using directive, because a removal could break other names that currently resolve correctly. In files with many clashes, a single alias per type, such as `using Container = Elnorex.Models.Operational.Container;`, is tidier, so I'll use that there.

The same fix needs to go into the summary, response and other model files that hit the clash. Nothing should change at runtime. The real check is that the solution builds, and that existing mapping tests for `ToCropSteeringProgram` still pass when given the operational types.